In the band item's loop over its character slots, the two locals are called `obj` and `flag`. The names say nothing about what they hold. They should read as the character's data and whether the player owns that card, so the code is easier to follow. Behaviour must not change.

For each slot index below `bandData.CharacterGroupList.Count`, XiaYuanItem looks up a CharacterData through `Ex.GetObject` and stores it in `obj`. It then checks whether `ProxyUser.Instance.RecLogin.UserInfo.Cards` contains that character id and stores the result in `flag`. It passes `flag?1:0` to `childItems[i].Init`. That boolean is plainly ownership, and the generic names hide this. I am renaming them to `characterData` and `owned`. This is a local rename only. I am not touching the lookup, the 1/0 mapping, the frame size of 55 or the icon update. Pulling the loop into a shared helper is possible, but it would widen a readability fix into a refactor.

The same loop in XiaYuanXiangQingPanel, which uses `curData` and frame size 68, has the same `obj`/`flag` pair. I should rename those too so both places read alike. There is no behaviour to test. It only has to compile, and the slot icons should look the same as before.